Today the action command can only run a parameterless delegate, so the parameter a view binds to a command is silently thrown away. I need a generic action command that hands that parameter to the action, with the same completion and error reporting as the plain one.

Today ActionCommand wraps a parameterless Action. Its object-typed Execute ignores the parameter and calls Execute(), which runs the action and reports completion or error through the observable base. Callers that need the bound parameter have to capture state in closures. I'm adding ActionCommand<T> next to it rather than giving ActionCommand an Action<object?> overload. That keeps call sites typed and mirrors the AsyncCommand<T> I'm adding alongside. It derives from CanExecuteObservableCommand<ActionCommand<T>>, so Completed and Failed behave the same way.

The strongly typed Execute(T) runs the action and calls ReportCompleted. If it throws, it rethrows only when ReportError says no observer handled the exception. The object override casts with (T)parameter!. A parameter of the wrong type throws InvalidCastException, and I document that rather than swallow it. A null reaching a value-type T also fails the cast. Tests should pin down that the parameter is passed through, the completion event fires, a handled error does not rethrow, an unhandled one does, and a wrong-typed parameter throws.